When looking up the SAP destination or reading its repository throws, the destination configuration that was just registered stays registered. Every later attempt to register it then fails, so one failed lookup breaks all further SAP calls until the app restarts. Cleanup should happen on every exit path.

Right now the constructor registers an RfcDestinationConfig with RfcDestinationManager. It then calls GetDestination with RfcDestinationConfig.DefaultDesName, reads Prd.Repository, and only then unregisters. If GetDestination or the Repository access throws, for example because the backend cannot be reached or the logon is wrong, the unregister call never runs. The configuration is left attached to the manager. The next registration then probably fails, because the manager presumably allows only one configuration at a time. I plan to wrap the lookup and the repository read in try and leave the unregister in finally. A using block is not an option, because the configuration is not something to dispose. The manager call has to be undone explicitly.

The same register-then-unregister pattern appears in the form's SAP button handlers. Those need the same try/finally. In the handler that builds the ZRT_MB51_001 call, the destination and function setup has to move inside the existing try. A test should make GetDestination fail, then register again and check that the second registration succeeds. It should also check that a successful construction still sets Prd and Repo.